The static helper class msystem has accumulated small bits of noise that make it harder to read. Several methods store a value in a local variable only to return it on the next line, and one splits a string through a throwaway temporary. The item-kind switch that builds reward text compares against bare numbers like 1, 2, 8 and 140, so a reader cannot tell which item each branch means without looking elsewhere. I'd like these spots tidied so the intent is obvious from the code, with no change at all in behaviour or return values.

Today a handful of msystem methods follow the same pattern: compute something into a local such as ret, exists, key or fullCount, then return that local right away. CheckStoryCount does something similar, copying Memory.Instance.LoadEventData[etype] into temp only to call Split on it. None of these locals is used again, so they add lines without adding meaning. Returning the expression directly, and splitting the looked-up string inline, removes the clutter. Evaluation order and results stay exactly the same.

The more useful change is in the reward-text switch. It branches on itemkind with literals 1, 2 and 8 for the TextLoad(201), 202 and 203 cases, and 140 for the watering-can text at 204. The ItemType enum already gives these kinds names. I'm assuming COIN is 1, STAR is 2, HEART is 8 and WATERINGCAN is 140, and I need to confirm those values in the enum before relying on them, because a mismatch would quietly send a kind to the wrong text or to the default branch. Since itemkind is an int, each case label needs a cast, (int)ItemType.X. C# accepts that as a constant case expression. I'm leaving the parameter type alone rather than switching it to ItemType, because that would ripple out to every caller.

I'm keeping the existing comments, such as the one explaining that the second element of the returned array is 1-based and the one noting that CheckStoryCount only counts "1" while CheckEvent treats any non-"0" as seen. Those behaviours stay as they are. The default branches, including the one that treats kinds 99 or below as seed ids, also stay unchanged. Nothing outside this file has to change.

For verification, behaviour should be identical. A test over the text helper should pass each of the four item kinds plus an unlisted kind, and check the text returned against the current output. Simple checks on CheckStoryCount and the full-count method confirm the inlining didn't alter the counts.